The workshop uploader component fails when Unity instantiates it, because the default starting folder for the file explorer is read from the streaming assets path in a field initializer. Unity forbids that call there. The explorer should still start in the streaming assets folder, without errors.

Today `SteamWorkshopUploader` declares `m_lastFileExplorerPath` with an initializer that calls `Application.streamingAssetsPath`. Field initializers run during construction, and that can happen off the main thread or before the engine is ready. Unity does not allow this API to be called from a constructor or initializer, so it throws or logs an error. The fix is to keep the field declared without a value and assign the path at the start of `Awake`, right after `instance` is set. That way the path is ready before any listener, such as the one on `openButton`, can read it.

I choose `Awake` over `Start` because the button handlers are registered in `Awake`, and the value should exist as early as they do. I will add a brief comment so nobody moves it back into the initializer. Anything that reads `m_lastFileExplorerPath` before `Awake` runs would see null, and that probably needs a check. A test should confirm that the component is created without the Unity error and that the first file explorer opens in the streaming assets folder.